When no replica of an availability group connects and confirms it belongs to that group, database discovery still asks the last replica tried for the group's databases. With no replicas at all, it hits a null reference. It should skip such groups and return the databases it can find.

Right now the loop over replicas assigns a new SmoDb to instancetoConnect on each pass. It breaks only when IsConnected() and IsPartOfAg(agGroup.Name) both succeed. If none passes, the variable still holds the last replica tried, and GetAvailabilityGroupDbs runs against a server that may be unreachable or not in the group. It might throw, or it might return databases from the wrong place. If the group has no replicas, instancetoConnect stays null and the call fails outright. The existing comment even describes this fallthrough.

I'll clear instancetoConnect to null after each failed check so that only a qualifying replica survives the loop. Then I'll guard the AddRange call with a null check, which handles the failed-qualification case and the empty-replica case together. I'll update the comment to match. Tests should cover three cases: all replicas fail, the replica list is empty, and a later replica qualifies. In each, AgSqlDbs should hold only databases from qualifying replicas, and nothing should throw.